When converting an anonymous type in C#, a member whose value is itself named after another member gets the wrong value: it is replaced by that other initializer's value. This re-lookup should happen only for Visual Basic, so C# conversions keep each member's own value.

Right now, for every MemberInitializerExpression I clone its Value, then call GetInitializerExpresssion(exp, cloneOfValue.Name). If that finds a member initializer, I swap in that initializer's value. In Basic this second lookup is probably what's needed, since a value there can name another member of the same anonymous type. In C#, though, a value that is named like a sibling member refers to something outside the initializer. Substituting the sibling's value changes what the generated code means. That is the wrong output in C#.

The smallest fix is to run the lookup only when CodeRush.Language.IsBasic is true, and otherwise leave original as null. The existing "is MemberInitializerExpression" check then falls through and keeps the clone. I'd rather not change GetInitializerExpresssion itself, since other callers may depend on it. A test should convert a C# anonymous type where one member's value names a sibling member and check that the value is kept unchanged. A Basic test should confirm the substitution still happens.